Interval text does not survive a round trip on machines that use a comma as the decimal separator. ToString writes culture-dependent numbers such as "[1,5,3,25]", and the string constructor then splits that on commas and gets the wrong bounds or fails. Interval text should read back to the same bounds whatever the current culture is.

In FloatInterval, ToString and ToString(format) build "[low,high]" using the current culture's number format. The parsing path drops the bracket characters, splits the rest on ',' and calls float.Parse on the first two pieces, again with the current culture. Under de-DE, 1.5 prints as "1,5", so the split gives more than two pieces and the wrong numbers get read. Even a string with well-formed dots would be read differently under that culture. The comma is both the separator between the bounds and, in some cultures, the decimal mark. That is the root problem.

Changing the separator or adding escaping would change the text format. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the format as it is today and makes it stable. The format-string overload needs the same treatment, because a format like "F2" would still pick up the culture. The double and float range types in the other file have the same pattern, and they should change the same way. That includes the comment there that says parsing follows the current culture. A test should set de-DE on the thread, round-trip an interval with fractional bounds such as 1.5 and 3.25, check that Low and High come back unchanged, and restore the original culture afterwards.